Several test classes (CopySettingsTests, AllConflictsTests, ReplaceDeviceTests) each carry the same setup and teardown: copy VIP102B_Default.db to a temp file, open it through BaseAccess, and disconnect and delete it afterwards. The duplication means every new database test repeats this boilerplate, and a fix to the cleanup has to be made in each class. These classes should share one definition of this setup.

Right now CopySettingsTests implements IDisposable itself. It builds a temp path with a "copyset_" prefix and a GUID, then copies VIP102B_Default.db from the test assembly's folder. It initialises a DeviceInfo, constructs BaseAccess and asserts that Connect succeeds, calling Dispose first if it fails. Its Dispose disconnects, disposes, clears the SQLite pools and deletes the file. AllConflictsTests and ReplaceDeviceTests hold the same code, differing only in the file prefix and in the type used to find the assembly location. I'll move this into one abstract base class that the three classes inherit. Because xUnit creates a fresh instance for every test, a base constructor and Dispose keep the one-copy-per-test behaviour. A shared fixture would make tests share state through one database, which I don't want.

m_Access has to become Protected so the test bodies can still use it. The per-class file prefixes give way to one common prefix, which is fine because the GUID keeps the names unique. Assembly lookup through the base type resolves to the same test assembly. The Path import in CopySettingsTests is probably now unused and needs a look. The existing tests should still pass unchanged. They pin down that each test gets a clean database.